The saved sample points and the Vpp readouts disagree with the on-screen trace. Vpp comes out at twice the real amplitude. The saved file's values ignore the per-channel scale and the probe attenuation. Exported voltages and measurements need to match the grid, at the probe tip, on both channels.

Today the sample-point export turns each raw sample into millivolts as (buffer value minus CHxpos) times fsadcinmv over 2048. That skips the channel's adc12scale factor, which converts ADC counts to pixels, and it skips the probe attenuation. So exported values drift from the trace once volts/div or the probe setting changes. Meanwhile Vpp divides the pixel swing times full scale by 512. That is double the 1024-per-pixel scale the trace appears to use. I'm making the export follow the same chain as the trace: counts to pixels through adc12scalech1/ch2, then fsadcinmv/1024, then probeAttenCH1/CH2. Vpp changes to divide by 1024 to match.

The tests have to move with this. Expected Vpp at a given simulated amplitude halves, and the simulated frame span and calibration expectations probably need revisiting too. A new test should pin that the trace's pixel span and the Vpp label agree. The export test should pin absolute millivolt values, and that they scale tenfold with a x10 probe.